Turning off "keep the app's sound out" has no effect on what gets streamed. Without a voice plan, the stream still leaves this app's own audio out. With the option off, the whole PC's sound should be captured. A voice plan the user sets should still take precedence.

Today `StreamSettings.Sound` is an init property. Its default, `SoundParts.ForIntent(true, false)`, is computed once when the object is built. Because of that, the default never looks at `KeepAppSoundOut`, and setting `KeepAppSoundOut = false` leaves `Sound` unchanged. The new test expects `PcWithoutApp` when the flag is true. So the second argument of `ForIntent` probably means "include the app", and the fixed `false` is why the app is always left out. I could make callers compute `Sound` themselves, but that spreads the rule around. Instead I give the property a nullable backing field. The getter returns an explicit plan when one was set. Otherwise it derives the parts from `ForIntent(true, !KeepAppSoundOut)`. Since the default is computed on read, init order between the two properties doesn't matter.

The test should pin down three things. With the flag true and no plan, the result is a single `SoundPart(SoundSource.PcWithoutApp)`. With the flag false, it is a single `WholePc`. An explicit plan, such as one with `OnlyProcess` and id 42, comes back as the same instance no matter what the flag says. Record equality and `with` copies carry the private field, so that behaviour should probably be checked too.